When the form shows four-byte IDs in hex, any upper byte equal to 00 is dropped, even when it sits between non-zero bytes. So an ID stored as 01 00 FF 18 appears as "18FF01" and not "18FF0001". Different IDs can then look the same, and the shown value does not match the real ID. Only leading zero bytes should be left out. A zero byte below a byte that is printed must still be printed, and the lowest byte must always be printed. The fix is needed wherever IDs are listed in this form.

In MapValueToStr2 and in the record list filled into ListViewRec, the ID is built from rbuf at bStart+3 down to bStart. Each of the three upper bytes is tested alone: if myHex gives "00", that byte is skipped. The lowest byte is always added. The test looks only at the byte itself and ignores whether a higher byte has already been written, so zeros in the middle of an ID vanish. That strips zeros the way a number would be stripped of its leading zeros, but it also removes zeros from inside the ID.

The simplest fix keeps the same three checks and adds one condition. A byte is written if it is non-zero, or if any byte above it is non-zero. For bStart+2 that means bStart+3 is non-zero. For bStart+1 that means bStart+3 or bStart+2 is non-zero. I could build the whole eight-character hex string and trim leading "00" pairs, or keep a running "already printed" flag. Both would change the code more than needed, and the inline check keeps the form of the code next to it. The bytes are compared as raw values (rbuf(...) <> 0) rather than by myHex text. That should be the same condition, assuming myHex gives "00" only for zero, which is probably true.

The same pattern appears in the other routines of this partial class: the send list and the eight-byte entry parser. Those need the same fix, and their comments need updating so they say "leading" zeros. Tests should check that 23 01 00 00 still gives "0123" and that 01 00 FF 18 gives "18FF0001". They should also check that an all-zero ID gives "00", that 00 00 00 05 gives "05000000", and that the "," separator in MapValueToStr2 stays where it is.